When the player picks up an ammo power-up, nothing happens. The `if(jumper.willDie == false)` branch in clPowerUp is empty. Collecting machine-gun, shotgun or pistol ammo should add one unit of that ammo to the player's consumables stock, so pickups count and the new shop screen shows them.

The pickup handler in clPowerUp checks `jumper.willDie == false` and then does nothing, so collecting an ammo power-up leaves no trace. Consumable stock now lives in the shop inventory, reached through `clGameRefs.pShop`. clProfileManager saves and loads that inventory with the profile, and the shop screen shows the stock of each available product whose category has stock as "x" plus the count. So the pickup should raise that stock, by calling `mIncProductStock` on the consumables category.

The power-up type picks the product: machine-gun ammo, shotgun ammo, and anything else falls back to pistol ammo. I am using a chained conditional rather than a separate lookup table to keep it to one line. I still need to check that every power-up reaching this branch really is ammo; a non-ammo type would wrongly add pistol ammo. A test should collect each ammo type once and check that only the matching consumable stock goes up by exactly one. It should also check that stock does not change when `willDie` is true.